Query parameters that hold a collection of enum values are sent as enum names, for example "Active". A single enum parameter is already sent as its integer value. Collection elements should also be serialized as integers, so that list filters match what the API expects and agree with the single-value case.

In QueryParameterSerializer a single enum value goes through the type.IsEnum branch, which writes Convert.ToInt32 with the invariant culture. The IEnumerable check runs before that branch, though, and it calls v.ToString() on every element. For an array or list of enums, that produces the member names rather than the numbers. The mismatch comes from branch order plus a per-element conversion that ignores the element type. I want to keep the order the way it is and make the element conversion aware of enums. When v is Enum, I convert it the same way the single-value branch does. Everything else still uses ToString(). This keeps the change small and leaves non-enum collections alone.

The Convert.ToInt32 approach has a known limit: an enum whose underlying type is long or ulong with values outside the int range would throw. That is the same limit the single-value path already has. A test should check that a collection of enum values produces one key=number pair for each element. It should also check that a collection of strings or ints serializes exactly as it did before.